Manual recording does not work end to end today. The countdown window only switches the view model into manual mode, counts down and closes. It never starts a session on the pressure and energy gauges, and it never pulls their curves down. The main window then ends a session that was never started and graphs whatever measurement happens to be newest. Manual recording should start the initialized pressure and energy gauges when the countdown opens and download their curves when it reaches zero. The graph should then show that freshly recorded data.

Right now CountDownWindow sets mainViewModel.ManualMode when it loads and starts the timer. Each tick decrements secondsLeft, and at zero the window closes. The main window's CountdownClosed handler ends the session on every initialized EZPressure or EZEnergy gauge and graphs the last filtered measurement. Nothing ever starts those sessions or downloads data, so the graph can only show stale curves. On Loaded I will pick the same set of devices CountdownClosed uses, initialized pressure and energy gauges. For each one I mark SessionActive, call Connect.Select(d).StartSession(), and queue it in CurrentDevicesToDownloadManual.

When the count hits zero, the tick handler stops the timer before anything else, so a second tick cannot fire while it awaits mainViewModel.FireDownloadData(). Only then does it close the window. Downloading from the tick keeps the close, and therefore the graphing, strictly after the download. I clear the queue in Closed rather than after the download, because the user can also close the window early. Either way the queue must be empty afterwards so a later download takes the session path. The tick handler is an async void lambda, which is acceptable for UI event handlers.

Two things in the main window must change with this. CountdownClosed should reset SessionActive to false as it ends each session. It should also await GraphCurvesAsync, so that UpdateCharts afterwards gets the lists GraphCurves sets up. That means making the handler async void. A test should check that the curves are downloaded before graphing, that sessions start and end in pairs, and that the queue is empty after both a normal finish and an early close.